We have no check that a file encrypted in the version 1 format comes back byte for byte when decrypted. Today only an XML connection file is tested, and only through reading its contents. That says nothing about arbitrary binary data, so a silent corruption on the round trip could go unnoticed. The wanted outcome: an encrypt-then-decrypt of any file restores exactly its original bytes.

The existing encryption test writes a connection file, encrypts a copy, and checks that `EncryptionHelper.IsFileEncrypted` reports it and that `EncryptedXml.ReadFile` yields the same connection string for both copies. That proves the XML reader copes, but not that `EncryptionHelper.EncryptFile` followed by `DecryptFile` restores the original file exactly. Text that parses the same could still differ in bytes. I want a direct round-trip test on binary content, explicitly passing `EncryptionHelper.EncryptionVersion1`, so that a change to the default version cannot quietly stop this format from being covered.

I'll generate 1000 bytes from `Enumerable.Range` cast to byte. The cast wraps, so every byte value appears, including zeros and high bytes that a text-oriented path might mangle. The length is also not a round number in binary terms, which probably tests the handling of a final partial chunk. The test works in place in a fresh working directory from `TestSupport`. After encryption it checks that the file is flagged as encrypted and that its content differs from the original. After decryption it checks that the flag is cleared and the bytes equal the original. This needs a `System.Linq` import and nothing else in the file.